Exporting a marriage event can fail or lose its data when the event in SyncExport.Events is not a DocumentEventModel. The export should pass every marriage event through intact, whatever its concrete type, so that no marriages go missing or break the export.

In the branch that logs "Exporting Marriage Event", the code takes SyncExport.Events[intEventIndex] and applies a soft "as DocumentEventModel" cast before handing it to ExportMarriage along with lngIDET, ididt and lngSourceID. If the runtime object is some other event type, the "as" cast silently yields null. ExportMarriage then gets null instead of the event, which probably means a null dereference deeper in or an empty marriage record, not a clear error. The same silent-null soft-cast pattern is being dropped in other places too, such as the template lookup and the asserted-target model.

I'll pass the event straight through without the cast. A hard cast would at least fail loudly, but it would still reject valid events. So ExportMarriage needs to accept the general event type, and I still need to check that it only uses members available on that type. A test should export a marriage event that is not a DocumentEventModel and check that ExportMarriage receives that same instance, not null.